Tyre smoke colour only reaches the wheel particles during the first 30 frames after the scene loads. Choosing a new random colour or switching cars afterwards leaves the smoke with its old colour. Every colour change and car change should show up on all four wheels.

Right now Update copies `color` onto the wheel smoke `ParticleSystem.startColor` only while `x < 30`. It reaches those systems through `parent`'s first child, its `RCC_CarControllerV3` and each wheel collider's first child. `x` is probably incremented inside that branch. Nothing ever sets it back, so once the window closes, `changecolor` and `changecar` update `color` but the wheels never receive it. The existing comment even says later changes need `x` reset. I'm keeping the 30-frame window because it covers the delay before the car under `parent` exists, and a newly spawned car has the same delay.

My plan is to set `x = 0` wherever the colour is loaded or changed. That means the method that reads `color_material.color` and finds `parent`, plus `changecar` and `changecolor`. I'll also reword the comment to match. A test should let 30 frames pass before calling `changecolor` and check all four wheels. It should then switch car through `car_change`, call `changecar`, and check the new car's four wheels carry the same colour.